The metadata import code in the utility layer reads input numbers, stream ids, outputs and preset values as 16-bit shorts. It passes the width for those conversions as DEFAULT_CONLIMIT, a constant whose name says it is a default connection limit. Nobody reading the import code can tell that a bit width is meant, and if the limit is ever tuned, every short field read from metadata will silently be parsed differently. The import should state its 16-bit width on its own, with no link to any limit setting. Behaviour for valid metadata must not change.

Across the add and update paths for video inputs, audio inputs, streams and presets, every value that ends up in a short or short? field goes through ConvertIntNoNull or ConvertInt with DEFAULT_CONLIMIT as the second argument. The one int? field nearby, numinputs, is converted with a literal 32 and cast to int?. That pairing makes it fairly clear the second argument is a bit width: 32 for int, and whatever DEFAULT_CONLIMIT holds for short. The companion code that packs IPv4 octets also shifts the second octet by BesUtil.DEFAULT_CONLIMIT where it needs 16, so the constant is probably 16 today. It is being borrowed as a number, not used for what its name describes.

That borrowing is the real problem. The width of a short field is fixed by the type the result is cast to, not by a configurable limit. If someone raises or lowers the default connection limit, these conversions would start accepting or rejecting different ranges before the cast to short, and the comparisons that decide whether an input, stream or preset is already stored would shift with them. Nothing in the import logic would look wrong to a reviewer.

I am writing 16 directly at each call site and not adding a new named constant. The sibling call already uses a bare 32 for the int field, so a bare 16 next to the short casts reads the same way and keeps the width next to the type it matches. A new constant would only move the number somewhere else while the 32 stays inline. The IP packing code gets the same treatment, since 24, 16 and 8 as shift amounts are obviously byte positions. I also rename the loop variable str to caseFileId in both case file loops. That is purely for readability and does not change what gets queued.

I need to change every call site, including the less obvious ones: the comparisons inside the "already stored" checks for inputs, streams and presets, not only the assignments. If an assignment used 16 while a matching comparison still went through the old constant, the two could disagree after a later change to the limit, and rows would be added twice or wrongly treated as existing. The stream output and preset input go through ConvertInt and stay nullable, while no, id and preset output go through ConvertIntNoNull. I keep that split exactly as it is, along with the numinputs conversion at 32. After this I still need to search the rest of the project for other places that pass DEFAULT_CONLIMIT as a width or shift and see whether the constant keeps any genuine use.

If DEFAULT_CONLIMIT really is 16, behaviour for any metadata stays the same. That includes missing values, which ConvertInt presumably turns into null and ConvertIntNoNull into some fallback. I have not confirmed the value, so it needs a check. If it were anything else, this change would alter parsing, and I would want to know that before merging.

A test should feed metadata with input numbers, stream ids, outputs and preset numbers at ordinary values and near the top of the short range. It should assert that the add and change records carry the same values as before, and that the duplicate checks still match stored rows on number and type. A second case should leave a stream output or preset input empty and check it stays null. Ideally one more case shows that changing the connection limit setting no longer affects these conversions.